The Initialize-* cmdlets in the NSX Policy model cmdlets, Initialize-OverrideListRequestParameters among them, name their verb through the wrong PowerShell verb class. That reference should not resolve, so these cmdlets cannot build. They should build and keep their existing Initialize-<Noun> names.

The Cmdlet attribute on InitializeOverrideListRequestParameters passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon. The attribute therefore points at a member that should not exist, and the project cannot compile while it stays. The same attribute appears on InitializeLabel, InitializeTag, InitializeTier0, InitializeChildTier1, InitializeFooter and the many Policy* initializers. All of them need the same correction, and there are probably more that I still have to search for.

I could pass the string "Initialize" directly, which would also compile and produce the same verb. I prefer VerbsData.Initialize because it keeps the approved-verb constant and matches how the attribute is meant to be written. The noun, ConfirmImpact.None and the OutputType stay exactly as they are, so the public cmdlet names do not change. A check should confirm that the module builds and that each cmdlet still exports as Initialize-<Noun>. It should also confirm that importing the module raises no unapproved-verb warning.